Several console exercises give wrong answers, and the tests either miss it or lock it in. The even/odd program says zero is "neither even nor odd", and its test expects that message. The Fibonacci printer (001_CalvaRa) and the factorial program (022_CaltaTo) are only tested with small inputs, so nothing checks results past the 32-bit range. The tests should expect zero to be reported as even, and exact Fibonacci and factorial values for larger inputs.

The 017_ZenviTia test has a case where "0" expects "A szám nem páros és nem páratlan!". The program's else branch for zero printed that message. Zero is even, so the program now prints "A szám osztható kettővel, tehát páros!" for zero, and the test case must expect that. The old test name, ZenviTia_tells_even_odd_or_zero, no longer fits, so I'm renaming it to ZenviTia_tells_even_or_odd. The "4" and "-3" cases don't change.

The CalvaRa and CaltaTo tests are single Facts that run "7" and "5". Those inputs never leave int range, so an overflow would go unnoticed. I'm turning both into Theories and keeping the old case as the first InlineData. Then I'm adding one input whose correct output is larger than int can hold. For factorial, "13" expects "13!= 6227020800". For Fibonacci, "50" terms should end with ", 1836311903, 2971215073, 4807526976, 7778742049, ". That suffix uses the same trailing ", " separator as the existing expectation. Anchoring on the end checks the exact final values without copying all fifty terms.

I haven't confirmed that those two programs already compute in a wider type. They probably need widening to long, and I still need to check that. The new cases are meant to pin that down.